The game needs a new fantasy-coin card screen, four new ring-hit sound effects (two variants each for two ground types), and an Arabic option for gifts. None of these can be referenced yet, because the shared enums have no values for them.

The shared enums define every screen, sound and gift language the game can refer to. UIType currently stops at LeagueMatch = 26. SoundType ends at Sound_WrongAction. GiftType has only English = 1 and Chinese = 2. To wire up the new card panel, the ring-hit audio and Arabic gifts, each enum needs a new member.

I append rather than insert, so no existing value shifts. UIType and GiftType use explicit numbers, which is why the new screen gets 27 and Arabic gets 3. SoundType relies on implicit ordering, so the four HitRing entries must come after Sound_WrongAction. Otherwise any serialized or inspector-assigned sound indices would shift. The lowercase arabic name is inconsistent with English and Chinese; I'll probably keep it as is in case other code matches it by name, but that needs a look. Elsewhere, the UI prefab registry, the sound clip mapping and the gift localization probably need entries for the new values. A test should confirm that existing enum integer values are unchanged.